On a first start, with no settings stored yet, the program should write its default settings under the current user's "Software\Ralralia GmbH\GalneVia" key and show the welcome text in the log window. Under Mono this first start probably fails: the default parity and stop bits are handed to the registry as string values while they are not strings, and the settings key comes out incomplete. A first-run check under Mono should be able to prove that the welcome appears and that the defaults (AUTO port, 9600 baud, all COM ports recognised) are stored.

When the settings key is missing, the start-up code creates it, either directly under Software\Ralralia GmbH\GalneVia or under an existing company key, and writes the defaults. Default_COM and Prefix_Chars are passed as strings with RegistryValueKind.String, but DefParity and DefStopbit are passed as they are with the same kind. Microsoft's .NET turns such a value into text for you. Mono's registry layer is probably stricter and rejects a non-string object when a string kind is asked for. The exception then cuts off the rest of the first-start path, including the later values and probably the welcome text. Both branches that create the key have the same problem.

The smallest fix is to convert the two values with CStr at the point where they are written, in both branches. That keeps the value kind and the names as they are, so anything that already reads them still finds a string. I would rather not change the value kind to DWord, because that would change what existing installations hold and what the reader expects. One point to check: if DefParity or DefStopbit is an enum, VB's CStr gives the number and not the name, so I need to make sure the code that reads Default_Parity and Default_Stop parses that form. The unused PGM_FLG_MASK constant in this part of the class goes. It is probably declared again elsewhere in the partial class, and that still needs a look. Other parts of the class need the CR and CRLF constants so the project builds under the same toolchain.

A test should delete the Ralralia key, open the main form on a single STA thread, and pump messages. It should then check that the log contains the welcome and the step-1 hint, that Default_COM is "AUTO", that Default_Baud is 9600 and that RecognizeAllCOMs is 1. It should read the window geometry (600 by 300) before closing, because closing stores the form's own geometry.